The gashapon window's info button doesn't work today. It should open an info window that shows how to play the machine and lists the machine's prizes, each with its chance of coming up (for a five-prize coin machine, five rows at 20% each). Without it, players can't see what a machine pays out or how likely each prize is before they spend gems on a draw.

Each UI component in this file has a method tagged with Holds, which fills in the component's serialized parts: labels through Inner, item tiles through Asset, prefabs through Template. The gashapon window and its machine are already handled, so the draw and its animation events work. FH_CachaponInfoWindow and its prize-row type FH_CachaponInfoRewardItem have no such method. Their m_HowToPlayLabel, m_RewardInfoPrefab and the row's labels are never populated, so opening the info window has nothing to show.

For the window, I'll fill in the how-to-play UILabel. I'll also build the row template as a part keyed by the window's instance ID, parent it under the window, set it inactive and store it in m_RewardInfoPrefab. The window probably clones it once per prize. Keeping the template inactive means only the clones show, and the test counts only active rows for that reason. The row gets its own Holds method covering the ItemObjCtrl tile and the prize and chance labels, so every clone comes with them filled in. The test should click the info button, wait for five active rows, check the prize texts and "20%" chances, check that the how-to-play text is not empty, and then check that closing the window removes it.